The serial receive handler in the EVM code keeps a `DataIn` byte variable whose only purpose is to carry each received byte from the read buffer into the front of the FIFO. It adds noise to an already dense routine. Simplify the handler so the byte goes straight into the FIFO, with identical packet detection behaviour.

In `port_DataReceived`, each byte of `newDataIn` up to `BytesRead` is copied into the local `DataIn`. The FIFO is then shifted from `FIFO[5]` down to `FIFO[1]`, and `DataIn` is written to `FIFO[0]`. `DataIn` is written and read once per iteration and used nowhere else in the handler, so it adds nothing. I'll drop the declaration and assign `newDataIn[i]` straight to `FIFO[0]`. The shift order stays the same, and so does the counter-based test that first runs on the sixth byte.

Two other options fit less well. I could declare the variable inside the loop, but that still keeps a pointless copy. I could rewrite the shift with `Array.Copy`, but that changes more than needed in code that detects packets.

This is purely a cleanup, since both forms are `byte` and behave the same. A test that feeds a known byte stream and checks that `PacketReady` fires at the same positions would pin it down.